The upgrade window can only fetch the launcher package from one fixed address and check it against one fixed SHA-256, both compiled in. We want to point it at a different package and matching checksum from the environment (for a mirror, staging build or test run) without rebuilding. When nothing is set, it should behave exactly as today.

In UpgradeWindow, Download and Expected are const strings: the package URL and the SHA-256 the downloaded zip must match. Because they are compile-time constants, trying a different package means editing and rebuilding the installer. I can read LAUNCHER_DOWNLOAD_URL and LAUNCHER_DOWNLOAD_SHA256 from the environment and fall back to the current literals with ??. A const can't take a runtime value, so both become static readonly. They are read once when the class is first used, so the variables have to be set before the installer starts. An empty variable is not null and would win over the default, which is probably fine for an explicit override. Setting the URL without a matching hash should still make verification fail.

Other code may refer to these members where a const is required. I still need to check for that. The install logic already takes the expected hash as an argument to InstallCore.Install, and the new tests build a local zip, pass InstallCore.Hash(zip) and confirm that a checksum mismatch is refused before any game file changes. A test of the override itself would check that the defaults apply when both variables are unset.